The JSON serializer for the contest ranking list (`SerializeJsonData` for `SimJsonRankingList2`) builds its nested entries the wrong way. Reward lists, ranking entries, guild ranking entries, and the `first` and `firstGuildLeader` player objects all go through each nested type's plain `Serialize` method, not its JSON-data form, and the result is then cast to `DRAROTEC.SysJsonData`. So the nested parts may not come out as proper JSON nodes, and the output tree can be wrong or fail at runtime. Every nested member should be produced as a real JSON data node, the same way the top-level object is.

Right now `SerializeJsonData(SimJsonRankingList2 __data)` writes the scalar fields (`status`, `firstScore`, `playerScore`, `playerRanking`, and the guild score and ranking fields) straight into `__json` as `long` values. For the nested members it calls `SimJsonGvGRewardDataSerializer.Serialize`, `SimJsonContestRankingDataSerializer.Serialize`, `SimJsonContestGuildRankingDataSerializer.Serialize` and `SimJsonPlayerDataSerializer.Serialize`, then casts each result to `DRAROTEC.SysJsonData`. That makes a `JsonData`-building method depend on a sibling method whose return type is probably something else, likely a string or a dictionary-like form used by another path. If so, the cast either fails at runtime or puts a value of the wrong kind into the tree. I still need to check the real return types of those `Serialize` methods.

The fix is to call each nested serializer's `SerializeJsonData` instead, so the whole tree is built from one kind of node. The enclosing method already has this name and shape, so the sibling serializers very likely expose `SerializeJsonData` too, and that is the form this code is meant to use. Converting the output of `Serialize` into a `SysJsonData` afterwards would be another option, but it adds a parse or convert step and could still lose structure. I keep the explicit `(DRAROTEC.SysJsonData)` casts because they do no harm and match the surrounding style. The loops over `rankingReward`, `timeRankingReward`, `guildRankingReward`, `ranking` and `guildRanking` stay as they are; only the call inside each one changes.

Some edge cases are left as they are. `__data.first` and `__data.firstGuildLeader` may be null, and the loops assume the lists are non-null. What happens then depends on how the nested `SerializeJsonData` handles null, which I should check but am not changing here. Other generated serializers in the project probably have the same mismatch, and those need their own review.

A test should build a `SimJsonRankingList2` with at least one entry in each list and filled `first` and `firstGuildLeader` players, then serialize it. It should check that each nested node is an object or array node with the expected fields, not a string. It should also check that the scalar fields come through unchanged.